Opponent selection misbehaves on sparse trajectory data. If an AI has trajectories for some of an event's races but not all, or no car fits the event's AI car categories, selection can fail or crash. It should skip such AIs and return an empty list when nobody qualifies.

Three weak spots show up in OpponentsSelector. FillCars adds grouped cars into m_Cars without clearing it first, so stale entries can carry over if it runs more than once. GetScoreForRace draws a random start index with GetInt(trajs.Count) and then walks the list. When an AI has no trajectory for a given race, that list is empty. The random draw and the walk then work on nothing, which probably throws or gives a wrong index. In the rest-car search, restBestScIndex can stay negative when no candidate fits, and the code still indexes restCars with it.

I'll handle each at its source. An empty trajs now scores 0 with a null selectedTraj, so that AI ranks below any AI that actually has data. If the search finds no rest car, the function returns false rather than indexing with -1. The callers probably already treat false as "no more opponents." m_Cars is cleared on entry to FillCars.

The test sets up two races with one AI that only has a trajectory for the first. It should still get three opponents, each with two race trajectories, and none of them should use that AI's car. Then, with an AI category that matches no car, it should get an empty list.